After loading a saved game, the main camera does not end up centred on the player at the saved position; its offset from the player comes out wrong. After a load, the camera should sit exactly at the player's saved position plus its usual depth offset, just as it does in a fresh game.

The scene builder creates the player GameObject first and the "Main Camera" GameObject afterwards. It then positions the camera at (0, 0, -10), gives it an orthographic Camera of size 5, and attaches MainCameraScript pointing at the player. The camera script probably records its offset from the player when it starts. Because the camera object comes after the player, the player most likely gets moved to its saved position first. The camera then measures its offset against the moved player and carries a skewed offset for the rest of the session.

The simplest fix is to create the camera GameObject earlier, before the player, so that it takes its offset first. I'll leave its position, Camera and script setup where they are, after the player exists, since the script needs the Player reference. Changing how the script computes its offset would also work, but creation order is the real dependency, so I'll state it in a comment instead. The world test that loads a save should assert that the camera ends at the saved position plus (0, 0, -10).